Across the UI code, the AutoCAD application class goes by a different alias in each file: CAD in one, AC, Application2, Aut.Application or Ad.Application in others. Reading and searching the code is harder than it should be. Every file should refer to it by one consistent name.

In this file the using directive aliases Autodesk.AutoCAD.ApplicationServices.Core.Application as CAD, and FrontDrawingName reaches the active document through CAD.DocumentManager.MdiActiveDocument. Other UI files alias the same class as AC or Application2. Some alias only the Core namespace (as Aut or Ad) and then write Aut.Application or Ad.Application. A reader has to work out each alias again, and a search for CAD.DocumentManager misses the other spellings. I'm settling on AcApp, aliased straight to the Application class, so calls read AcApp.DocumentManager and AcApp.Idle. I'm not fully qualifying every call, because that is noisy. I'm also not importing the namespace outright, because Application would then be ambiguous with System.Windows.Forms.Application, which this file probably uses.

The rename changes no behaviour. FrontDrawingName still returns the file name, or "the drawing in front" when there is no document or the call throws. Files that aliased only the namespace need their call sites to drop the extra ".Application", and I'm aligning the sibling aliases to AcEd and AcDb at the same time. A clean build is the real check. Any other files still using an old alias need a look.